The EBX type classes under FrostySdk.Ebx are hard to read. Their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments are full of explicit casts such as (ushort)49, (byte)16 and (ushort)0, even though the plain numbers already fit the parameter types. I'd like these attribute lines cleaned up so each one shows only its values, across all the type files. The metadata each attribute carries must stay exactly the same, and every file must still compile without ambiguity errors.

Today every field property carries an EbxFieldMetaAttribute whose first and last arguments are wrapped in (ushort). Every class carries an EbxClassMetaAttribute whose first three arguments are wrapped in (ushort), (byte) and (ushort). These are constant integer literals that fit their types: 1537, 24883, 12883, 448 and 320 fit a ushort, and 0, 8 and 16 fit a byte. C# converts such constants implicitly, so the casts add noise and change nothing. Removing them leaves the argument values in the attribute metadata the same. The other arguments stay as they are: the uint literals with a u suffix, the (System.Type)null, the typeof arguments, the bools and the strings.

The one cast I don't want to strip blindly is the leading (ushort)0 on EbxClassMetaAttribute. A bare literal 0 converts implicitly to any enum type. If that attribute has another constructor overload whose first parameter is an enum or some other type, 0 could become ambiguous or bind to the wrong overload, while a nonzero value like 49 would not. So I'll probably keep that one cast wherever the first value is zero and drop it where it is nonzero, as in the TonemapComponentData class attribute. Before I rely on that, I need to look at the constructors EbxClassMetaAttribute actually declares.

This is purely mechanical and has to be applied to every type file in the namespace, not just this one, so the style is uniform. The check is that the project still builds and that, for a sample of types, the attribute values read back by reflection match the values from before the cleanup.